Several panels derived from PanelBase, among them DataBarPanel, do not build against the current color picker and panel base. The picker's selected color is read through a call, and the panel classes are declared as single, non-partial classes. The panels need to compile and keep applying the chosen bar, border and negative colors to the data-bar rule, and tab and gradient colors elsewhere, exactly as they do today.

Today DataBarPanel builds a DataBarColorCommand for the selected rule. Depending on which picker raised the event, it calls SetBarColor, SetBorderColor, SetNegativeColor or SetNegativeBorderColor with the result of calling Outline() on that picker. Outline is probably now exposed as a property rather than a method, and the picker type probably lives in SpreadsheetGear.Windows.Forms. So I read Outline as a property and import that namespace. I keep the four-way sender dispatch as it is, and the assignment of colorCommand to command stays unchanged. I also mark the class partial, probably because part of it is now generated or kept separately. I'm not reworking the dispatch into a lookup table, since that isn't needed to fix the build.

The same edit applies to every PanelBase subclass: WorksheetOptionsPanel, PanelInterior, Top10Panel, the chart panels and the others. Each gets the using directive and, unless already partial like PanelInterior, the partial modifier, and any Outline() call site becomes a property read. WorksheetOptionsPanel keeps its HasSelection guard before building SheetTabColorCommand. A test should check that picking each of the four data-bar colors issues a command that sets the matching property on the rule. Existing tests for tab color and gradient stop color should still pass unchanged.